The virtualized list adapter for Android misbehaves in two ways. When a cached row is fetched, it is always pulled off whatever view last showed it, even if that view is still displaying it. And when more distinct reuse keys appear than the adapter's view type count allows, Android's view type contract breaks. Both should be fixed so lists with many row kinds, and rows re-fetched from the cache, render reliably.

At the moment, fetching a cached VListItem by position calls Detach on it before returning it. Some callers fetch the same row only to query it, or rebind it to the view it already occupies, and this strips rows out of live views. I'm going to return cached rows still attached and leave detaching to the callers that bind a row to a different view. I still need to look through the other call sites and make sure each one that rebinds detaches first, or rows could end up attached to two views.

GetItemViewType registers each new ReuseKey in _itemKeys and returns its index. Android requires the value to stay below ViewTypeCount, and MAX_REUSEKEY_TYPES is 10, so an eleventh key returns 10 and breaks that rule. Raising the cap just moves the limit. Instead, any index at or past the cap returns AdapterView.ItemViewTypeIgnore, so those rows are not recycled. They are slower but correct. Tests should check that the tenth key still gets index 9, that the eleventh gets the ignore value, and that a cached row stays attached after it is fetched.